The UIBase slide-in completion hook is misspelled as "OnMonveInFilish". Every view that overrides it or subscribes to it repeats the typo, which makes the code hard to search and easy to get wrong. Rename the hook to a correctly spelled name throughout the project without changing any behaviour.

Today UIBase declares a protected virtual OnMonveInFilish(UITweener) that destroys the tweener. Its MoveIn variants (position-from-top, scale, and the position/alpha combination) register it on onFinished. Subclasses do the same. In this view the tween position runs from -80 to 175 over 0.3 seconds and subscribes the hook. The override calls the base to destroy the tweener and then uses Invoke to run WaitForMoveOut after 2 seconds. The misspelling is the whole problem. I am doing a plain rename to OnMoveInFinish and leaving no alias behind, because an obsolete shim would keep the bad name alive.

Because the method is virtual, every override and every base call has to be renamed in the same step, or compilation fails. The compiler should catch any that I miss. String-based references are the exception, so I still need to search for the old name in Invoke/SendMessage calls and in inspector-wired events. UIShopBuyTipView's override calls base.OnMoveOutFinish. That looks odd, but I am leaving it alone because this is only a rename. A test should confirm that this view still slides in, stays up for two seconds, and then slides out.